The site tests for the auto-scale web application only check that logging in shows the home page with both machines (AWS01, MWS01) and the AWS start work order. Nothing checks that switching the machine dropdown to the MWS machine shows that machine's work orders and menu. Nothing checks that logging out on the desktop and mobile index pages ends the session. Nothing checks that the many .aspx pages open at all. Add tests for these three things, so that a page that breaks or a session that survives logout is caught before release.

The existing test class drives the real site through a `Browser` helper. A `LogIn(site)` helper returns a logged-in browser, and `site.Execute` runs SQL against a named database. The current home page test inserts an AWS work order and only asserts that "AWS01", "MWS01" and "AW-START-1" appear. Several things stay unchecked: the machine dropdown postback, logout, and the great majority of pages in the web folder. A regression in any of these would pass silently.

For the MWS switch, I insert a work order straight into t_MFG_WorkOrder in the AMMWS database with MachineID 2 and a `CONVERT(varchar(10), GETDATE(), 120)` form date, so it counts as today's. I give it a negative SortID so it probably sorts first. Then I post the dropdown with eventTarget set to its generated name, found via `browser.Name`. The test should assert three things: the MWS order shows, the AWS order does not, and the menu points at mws_WorkOrder.aspx and not aws_WorkOrder.aspx. That confirms both the list and the menu follow the selected machine.

For logout I cover two paths. On desktop, posting `btnLoginOut` should land on login.aspx. After that, requesting /WebPage/index.aspx should show the login form, and I detect that by "txtPwd". On mobile, I log in again, open /m/WebPage/Index.aspx, post its logout button, and request the index again. The URL should end in login.aspx. I lowercase the URL because the casing of the redirect target may vary.

The broadest check walks every .aspx page under 004_AutoScaleWeb/web and skips node_modules. I enumerate the files on disk rather than keep a hand-written list, so new pages are covered automatically. Some pages probably depend on the selected machine type, so I use the "mws_" prefix to pick MWS01 or AWS01. I order the pages so all AWS pages come first, which means the machine is switched only twice instead of before each page. There are two failure modes. A rendered "Server Error in" page is collected. So is any exception from the request, where I keep only the first line of the message. Collecting everything and asserting the list is empty at the end reports all broken pages in one run rather than stopping at the first.

I also assert the page count is above 60. If the path or the search pattern silently matched nothing, the test would otherwise pass vacuously. The new code needs `System`, `System.IO` and `System.Linq` imports. It also relies on `site.Root`, which probably already exists on the site fixture but still needs a check.